Sending a CTe 4.00 document fails or picks up the wrong version: the layout version from the header tags or the automatic-version setting never reaches Engine.Version. The engine should take the version number (with its dots stripped) from whichever source applies, so documents are processed under the right layout version.

Right now both branches call Replace(".", "") on the version string and throw the result away, because strings are immutable. After that, the try block converts CTeHeaderCommand._version itself with Convert.ToInt32. That is the tag key name, probably not a numeric string at all, so the conversion likely throws or gives a meaningless value. Either way, the real version from Engine.Parans.AutomaticVersion or from _tagsData is lost.

The fix is to store the dot-stripped string in a local _version in each branch and convert that. The branch condition stays the same: use the automatic version when InsertAutomaticFields is on and the tag is empty, otherwise use the tag value. Edge cases: a tag value with no dots still converts as is. An empty or non-numeric value, for example when InsertAutomaticFields is off and the tag is empty, still fails inside the try, and I need to check how that catch reports it. Tests should pin down that "4.00" from the tag and "4.00" from AutomaticVersion both give Engine.Version 400.